If I pause the operational history, a message arrives, and I then clear the history, the held message should be gone for good. Resuming should not bring it back into the grid after the clear. The list is also fed from other threads while it reloads, so the held and shown messages have to stay consistent. This matters because a cleared history that later refills with stale entries misleads whoever is watching.

The panel's message handler decides once, before its loop, whether incoming messages go into `newMessages` (paused) or `messages` (shown). It then inserts them with no synchronisation. Errors go to index 0 and bump `noErrorMessages` only when not paused. Other messages go after the errors, or to index 0 when the counter is not below the list size. Messages arrive on the page's queue worker, the reload runs on the panel's worker, and the grid reads on the UI thread. So a resume or reload landing between the choice and the insert can leave a message in a list nobody shows any more. I will guard `messages`, `newMessages`, `filterMessages` and `noErrorMessages` with one lock, never held across Invoke. The target list gets picked inside the lock for each message rather than once up front. Whether the clear path already empties the held list and resets the error count still needs a look. The clear has to do both, or resuming after a clear resurrects old entries.

For the tests, I will add a small helper that builds a one-message list the way the page hands it over. The existing clear test should then pause, deliver a held message, and clear through the context menu. It asserts zero rows, resumes, and asserts zero rows again. The companion case, where the database clear fails, should still clear the panel's list. A message held after that clear should then show as exactly one row on resume.